Every database read in the data library sets its command timeout to a literal 120 seconds, repeated in dozens of places across many classes. Tuning it for a slow server or a heavy report means hunting down each copy, and copies that get missed leave some queries behaving differently from others. I want one place in the library that defines the query timeout, with every command taking its value from there. The effective timeout should stay at today's behaviour unless someone deliberately changes that single setting.

Today each data-access method builds an OleDbCommand and sets CommandTimeout to the literal 120 before calling ExecuteReader. In this file that happens in every reader method: the latest-visit lookup that reads only the first row, the plain while-Read loops, the count-then-re-execute array builders, and the three lookups into tblServRemLabor, which match by ROLineID, then LaborID, then a parameterised Title. The other classes follow the same pattern. Some write it as a separate assignment, one uses an object initializer, and one goes through a private GetCommand helper that also binds positional parameters. A comment in one place notes that the unit is seconds.

The problem is duplication, not a wrong value. There is no single source for the number, so changing it is a search-and-replace across the library. It is easy to miss one, and then queries time out at different limits.

I'll put a shared timeout on the existing pub class and have every command read pub.COMMAND_TIMEOUT. Nearly every method already reaches through pub for pub.sdr_sql.OpenCnn, GetDataReaderCount and pub.err, so it is the natural home. The classes that call sdr_sql without the prefix can still reference pub directly. I considered sending every command through a factory like the GetCommand helper one class already has. That would also centralise parameter binding, but most methods build commands inline with their own SQL and parameter calls, so it would mean restructuring each method. That is a much larger and riskier edit for the same benefit. Reading the value from configuration on every call is also possible, but the shared member can do that later without touching the call sites again.

The value has to stay in seconds, matching the comment, so nothing changes for callers. It also matters that it is a positive number: with OleDb, a timeout of zero means wait indefinitely, which is not what anyone wants here. Several methods run a counting pass over the reader and then execute the same command object again to fill an array. Those re-executions reuse cmd, so they pick up the shared timeout with no extra work. In the tblServRemLabor lookups, the fallback queries assign a new OleDbCommand to the same variable. Each of those needs its own assignment, and I must not leave one on the old literal. The object-initializer form and the GetCommand helper need the same treatment.

Beyond this file, the change has to reach every class that builds a reader command, including some I haven't opened yet. Afterwards I'll search the whole project for any remaining "CommandTimeout" paired with a literal, including spellings like "CommandTimeout=120" with no spaces. Any non-query commands that set a timeout probably need a look as well, so the library is consistent and not just the readers.

For tests, the key point is that every command the library creates carries the shared value. Where a method's command can be observed, such as the one GetCommand returns, a test should assert that CommandTimeout equals pub.COMMAND_TIMEOUT. A second test should assert that the shared value is still 120, so the default behaviour is unchanged. A source-level check that no CommandTimeout assignment uses a numeric literal would catch regressions when new data methods are added.